The module's startup and shutdown code is hard to read and review. The state flags, the app-domain counter, the process exit list fields, the lock-handle helpers, the startup helpers and the global destructor all have short, meaningless names. The comments have to explain the logic in terms of those names. Tests that check startup and the exit list also reach these members directly, so they read just as badly. I want every one of them to have a name that says what it holds or does. Behaviour must stay exactly the same, and the existing tests must keep passing under the new names.

Right now the startup path is hard to follow. NeedsNativeInitialization returns true if aam() holds and pp is false, or if aan() holds, px is false and __scrt_current_native_startup_state is uninitialized. ExitCallback runs _exit_callback and clears pp. Only when pt is set does it call _cexit, reset the startup state and clear pt, and after that it clears px. The unload path decrements pq with Interlocked.Decrement and runs CallAppExitCallback. If that decrement reached zero it calls abh, which in turn just calls ExitCallback(null). The lock helpers are abu, abv and abw: the first allocates a GCHandle, the second reads its target and the third frees it. The process exit list lives in qh, ql and qi. In the allocation path these get a 128-byte encoded block and a size of 32.

The logic itself is fine. The problem is that nothing in the names says what each piece means, so the comments have to carry all of it. They still end up saying "pt" or "pq" and sending the reader off to work out what that is. The obvious lighter fix would be to add more comments, but that keeps the cost on every reader. Renaming the members makes the conditions explain themselves, and then the existing comments can be reworded to match.

For the new names I follow what each member does. pp is set in the startup steps after the exit handler is registered, so it becomes perProcessInitialized. px becomes nativeInitialized. pt guards the _cexit path, so it becomes nativeInitializedFromConstructor. pn is only returned by IsNativeInitialized, so it becomes isNativeInitialized. I have to keep pn and px apart, because they are separate fields and must not be merged. pq becomes appDomainCount. For the exit list I pick __onexitbegin_m, __onexitend_m and __exit_list_size, which match the app-domain fields __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain already there. sn becomes DestroyGlobalModule. aam and aan become HasPerProcessInitializers and HasNativeInitializers, and aaq becomes InitializeProcessExitList. abe becomes RunStartupSteps, abh becomes UninitializeLastDomain, and the lock helpers become AllocLockHandle, GetLockObject and FreeLockHandle.

The edge cases are all about references that a rename could break without anyone noticing. The fields are FixedAddressValueType, and _atexit_m takes their addresses inside fixed statements, so those have to use the new names. Interlocked.Increment and Decrement use appDomainCount by ref in three places: the load path, the unload handler and the failure cleanup. All three must point at the same field, or the "last domain" check will stop lining up. RegisterExitHandler passes &DestroyGlobalModule as a function pointer. Comments in AddLockRef, the unload handler, ExitCallback and the load-failure catch also name these members, and I need to reword them so they don't refer to names that no longer exist.

Beyond this file, the field declarations and helper definitions live in another part of the partial class, and the destructor is defined in a third. All of them need the same renames. The startup tests read these members directly, so they have to follow too: perProcessInitialized, the exit-list begin, end and size fields, appDomainCount and the address of DestroyGlobalModule. I should also check the rest of the project for any other references.

The tests should keep checking the same things under the new names. After startup, perProcessInitialized should be true and the exit list should hold exactly one entry, which is DestroyGlobalModule. The list size should be 32, and so should the app-domain list size. The test that grows the list should still see the size reach 64, run entries last-registered-first, and end with a size of 0. A failing startup step should still leave appDomainCount at 1. If all of that passes unchanged apart from the names, the refactor has kept behaviour intact.